The town's activity button leads nowhere. The town hall has no handler that opens an activity hall, so players cannot browse activities or enter them from the town. The hall should list every row of the activities table with its name, its unlock level and its pending-count badge. A level the role has not reached should show in red. Clicking an activity the role has unlocked should either load that activity's scene or open its panel, as the row says. Clicking a locked one should do nothing. Without this, the activities table is not reachable from the town.

Today `ActivitiesUIInfoMgr_bw.Init_bw` fills a cell from a table row. It sets `_CellType`, `_ID`, the name and the lock level. It never sets `ActivityInfoId`, though that is probably the id the cell reports back when clicked. `UIMainMgr_bw` has no `OnShowActivitiesUI`, so a button aimed at the hall with that function name sends its message to nothing. Nothing builds the hall from `ExlDataMgr.Activities` or acts on a click, and that is the gap.

I want a small hall behaviour that adds one cell per table row. A cell is type 1 when the role's `role_level` is below `LvLock`. When a cell reports a click, the hall looks the row up by id and ignores the click if the row is locked. Otherwise it branches on `IsScene`. For a scene activity it sends `SysName` as a message to the town's `UIMainMgr_bw`, so scene activities reuse the hall's existing loaders. That means adding `OpenTeamBattleUI`, which loads the TeamBattleUI scene. A non-scene activity goes through `UICommonCtrl.OpenNewPanelPrefab_bw` with `SysName` as the prefab path. I prefer this to a switch on activity id: the table alone decides what each entry does, so a new activity needs a row and not code. The lock check belongs in the hall as well as in the cell's red colouring, because a locked cell can still receive clicks. In the cell I only need to set `ActivityInfoId = _ID`.

There are edge cases to watch. The role is at level 27 in the fixture, so a lock of 40 must block and a lock of 10 must not. I need to confirm how the cell maps badge types to counters. The test expects type 6 to show the union-war support award count and type 5 the garden free-land count. Type 0 should hide the badge background and leave the count empty. I also expect `OpenNewPanelPrefab_bw` to replace the hall panel when the assistant opens, so the hall should be gone afterwards. That behaviour lives in `UICommonCtrl` and still needs a look.

The test should set three activity rows and feed the two badge counters from the server. It should then build a UI root with `UICommonCtrl` and the hall, and click a button wired to `OnShowActivitiesUI`. It should pin each cell's name, level and badge text, which badge backgrounds are active, and the red versus non-red level colour. After that it should check that clicking the locked scene activity does not start a load, that clicking the assistant instantiates `Assistant_bw(Clone)` and removes `Activities_bw(Clone)`, and that no exception escaped the frame.